When a card that already exists on the phone changes on the server (for example, it is renamed), pull-to-refresh stores the server copy as an extra local row. The user ends up with a duplicate, and the stored credential count grows. A refreshed card should replace its stored row, with the new name and its new position in the list, and no duplicate.

In the sync loop in the view model, any server card whose state is not handled by the earlier branch falls into the else branch. That branch always builds a new CredentialModel and appends it to localCredentials, as its comment "Cards in any other state are added as new local rows" says. It never checks whether a row with the same Id is already stored. A new card is fine. A changed card such as 101 gets a second copy, so the stored data no longer matches the server. The simplest fix is to remove any existing row with the same Id right before the add. I prefer this to updating fields in place because the existing mapping code then builds the whole row, and no field can be missed. When no row matches, the removal does nothing, so brand-new cards behave as before.

The existing end-to-end test should cover this. In one server edit, it should add card 104 and rename 101 to "OFICINA NORTE" with a ModifiedDate one second in the past. It should wait until the rename appears, then assert the order 104, 101, 103, 102. That order is probably sorted by ModifiedDate descending, which needs a check. Finally, it should assert that the credential manager still holds exactly 4 rows, which rules out a duplicate.